Switching the game's language in settings is not verified to reach the shop screens. Players need the equipment and supply shops to show their titles, item names and descriptions in the language they picked, for every supported language. That choice also has to survive a restart, so a French player still sees French shop text.

The existing settings tests only check that `Localization.language` ends up as "English"; nothing confirms that screens opened after a language switch actually render translated text. I plan to add a test class alongside `SettingsTests` that drives the UI the way a player would. It opens settings, picks each entry in the language selector by index 1 through 11, goes back, opens the equipment screen, and compares `myEquipmentLabel` with the expected title. Index 1 is "auto", which on the test system resolves to English, so its expected title matches plain English. I probably need to check that the selector's order matches my title list.

Persistence is a separate concern. For that I run one host session that picks French (index 7) and quits, then start a second host session that opens the supply shop and dumps the labels. This should show whether the choice is saved, and whether item name and description texts are localized too, not only titles. I check for "Bombe" and its French description.